ClockEventSyncAdapter hides familiar framework types behind alias names: a semaphore is called a "mutex", and Enumerable goes by another name. This misleads readers about what the lock really is. The file should refer to these types by their real names, with no change in behaviour.

At the top of the file there are two using aliases. SystemMutex points to System.Threading.SemaphoreSlim and CollectionEx points to System.Linq.Enumerable. The name SystemMutex is misleading, because a reader would expect a System.Threading.Mutex with thread affinity and cross-process reach. What the static Lock really is, though, is a SemaphoreSlim created with a count of 1. CollectionEx is just an unclear name for Enumerable. I plan to drop both aliases, add using System.Threading, and write SemaphoreSlim and Enumerable directly. Keeping the aliases under better names would still send readers off to look up an indirection that does nothing for them.

This changes only names, so the code compiles to the same thing. The attachment merge still calls Enumerable.Concat on both EmptyIfNull sets, then DistinctBy on AttachmentId, then EmptyIfNull. I still want to check that bringing in System.Threading adds no ambiguous names to the file. The alias names should not appear anywhere else in the file either. No new test is needed. The existing sync and attachment-merge tests passing should be enough.